The interactable sparkles need test coverage. Each sparkle should drift from one clickable, non-grabbable interactable to another, chosen at random, staying a few seconds on each and playing while it sits on one. A sparkle that has no target should rest idle under the previews object. This guards the hint that shows players what can be tapped.

The only change is a new test, added to the interaction tests that cover the reticle, the lock button, sparkles and island moving, so the behaviour is pinned down and not rewritten. After LoadIsland, the test finds the InteractablePreviews object and collects every ParticleSystem under it, including inactive ones. It expects ten. It then steps StandIn.Frame for 600 frames. For each sparkle, its parent is either an Interactable or the previews transform itself, and nothing else is allowed. While parented to an Interactable, the target must be clickable and not grabbable and the sparkle must be playing. A per-sparkle timer, reset whenever the sparkle is back home, must stay under 5.1 seconds, which gives the "few seconds each" some slack for frame steps. I need a Dictionary and a HashSet, so System.Collections.Generic has to be imported.

Two end checks keep the test from passing trivially. More than three distinct interactables must have been visited, so the sparkles really move around at random and do not sit on one target. At least one sparkle must end up parked under previews and stopped, which probably happens because there are fewer eligible interactables than sparkles. Checking the parent each frame, and not just sampling at the end, is what catches a sparkle landing on a grabbable object or on a stray transform.